In the cake decoration mini-game, the "nothing here" members of the two enums in P26_ScriptManager_CakeDeluxe, GridAreaType and ShapeType, are both named EMPTY. That shared name makes it hard to tell which enum a check means. It also reads as a real shape or area kind. The decoration shape script has to use the clearer names for these members so the project builds and placement behaves as before. Dropping a shape onto free grid cells must still succeed. Placing equal triangles next to free or matching neighbours must still be accepted.

The shape script currently has two kinds of checks that rely on the "nothing here" enum member. The first sets flag to false when any grid in collidedGridList has a currentGridOccupiedArea other than GridAreaType.EMPTY. So a shape can only go down where every grid it touches is unoccupied.

The second is the equal-triangle adjacency logic. For EQUAL_TRIANGLE_UP and EQUAL_TRIANGLE_DOWN, it requires the first collided grid's leftLeftShapeType and rightLeftShapeType to be ShapeType.EMPTY or a specific QUAD_GRID_TRIANGLE_VERTICAL_* variant. For EQUAL_TRIANGLE_LEFT and EQUAL_TRIANGLE_RIGHT, it checks topTopShapeType and bottomBottomShapeType against ShapeType.EMPTY or a QUAD_GRID_TRIANGLE_HORIZONTAL_* variant. Only when both sides pass does result become true.

The need comes from the enums themselves. The "nothing here" values are being renamed to NO_AREA in GridAreaType and NONE in ShapeType, which reads more clearly. Once they change in P26_ScriptManager_CakeDeluxe, every reference to the old members stops compiling. This script holds one reference to GridAreaType.EMPTY and eight to ShapeType.EMPTY across the four triangle cases. Each one must point at the new name, with no change to the logic around it. The comparisons, the paired quad-triangle alternatives and the nesting all stay exactly as they are.

C# would also let me keep EMPTY as an alias with the same value as the new member. That would keep this file compiling untouched, but it leaves the ambiguous name in use and lets future code pick either spelling. A plain rename of every use is cleaner and keeps one meaning per value.

The rename is only safe if the numeric values of these members do not change. Unity serializes enum fields as integers. If the enum order or explicit values shift, grids or shapes saved in scenes or prefabs would quietly read back as a different member. I still need to check the enum definitions in the manager to confirm the "nothing here" members keep their position or value. I also need to look for any string-based use, such as ToString output, Enum.Parse or inspector lookups by name. A rename changes those results even when the numbers stay put.

Beyond this file, the same enum members are probably used elsewhere. Likely places are P26_CakeGridScript, where fields like currentGridOccupiedArea and the neighbour shape types probably start out as the "nothing here" value, and the manager and any other P26 scripts that reset or compare them. A project-wide search for GridAreaType.EMPTY and ShapeType.EMPTY should turn up every remaining use. I also need to make sure no other enum in the project has an EMPTY member that a careless replace could hit.

A test should confirm that placement behaves exactly as before. A shape over fully free grids is accepted, and one overlapping an occupied grid is rejected. Each equal-triangle direction is accepted when both checked neighbours are the "nothing here" value. It is also accepted when a neighbour holds its matching quad-grid triangle, and rejected when a neighbour holds any other shape. Reloading a scene with saved grid state should show the same free and occupied cells as before the rename.